When a syringe's scene gives it a second target, tapping on that target also fires the listeners left from the first target. Taps should run only the current target's sequence. We also need a way to test a tool against a second target.

In the Level2, Level3 and Level5 syringe handlers, each hover adds a new OnTouchDown listener to the TouchTool. Earlier listeners stay attached, and each one keeps its own captured slot and counter. So when a tool reaches a second target, a tap replays the first target's steps too. The fix is to drop earlier listeners with RemoveAllListeners before adding the new one. I prefer this to tracking and removing a single stored delegate, because each listener is a fresh closure. In Level2 the stitching path also needs an early return when isPlaying is already set, so repeat hovers don't restart the sequence.

The current scenes give each tool only one target, so the test helper needs to build a second one. It takes the tool's first target, creates a sibling at the target's name plus "2", shifted one unit in x, and appends it to the tool's CollisionTriggerTool colliders. A test should then play both targets and check several things: the inject sound fires exactly once per tap on the second target, the shiny sound plays, the tool reports Complete, and there are no engine errors.